The analysis settings class pairs each setting with a Get/Set method, but most of those methods carry names unrelated to what they hold. GetHost returns the analysis folder, GetUserAgent the CODIS data folder, GetVerbose the copy-SSF-only flag, GetThreads a template value for controls, GetMinDelay the minimum Cp rate, and so on. Anyone reading or calling these reads the wrong meaning and can easily wire the wrong value. Every accessor should be named after the setting it actually reads or writes, with its behaviour left exactly as it is.

Each of these accessors only reads or assigns one backing member. Nothing is computed or checked. The trouble is the names. SetHost writes AnalysisFolder. SetUserAgent and SetReferer write CodisDataFolder and CodisDataFileName. SetToken writes NewProjectName. GetEnabled and GetRetry return IsSGS and IsMPS. GetFilters and GetOptions return TargetCodises and TargetKit. GetStrict and GetSecure return the two verify flags. GetUseCache returns ReportAfterAnalysis. GetThreads, GetTimeoutSeconds and GetRetryDelay return the three TemplateForAnalysisValue integers. The Min/Max delay pair, GetMultiplier and GetScale return the Cp rates, the hetero rate and the mitochondrial homo rate. These look like names from some generic client-config vocabulary. It is unclear how they ended up here, but they clearly describe nothing in this domain, and that is the whole defect.

I will rename every pair to Get or Set followed by the member name it touches, such as GetAnalysisFolder and SetCodisDataFileName. The methods in between that deal with Paused, Compress, Logging and IsAuthorize are outside this rename, and I won't touch them. Each method's return type, parameter type and body stay the same. So callers that switch to the new names get exactly the values they got before.

I considered two other approaches. One was to delete the method pairs and expose the members as C# auto-properties. That is more idiomatic, but it would change the shape of the class and mix it with the remaining Get/Set methods. The other was to keep the old names as thin forwarders to the new ones, or mark them obsolete. But the old names actively mislead. Keeping them would preserve the confusion the task is meant to remove. A straight rename, in the pattern the class already uses, is the smallest change that fixes the meaning.

The main risk is callers. These are public methods, so any code still using GetHost, SetThreads, GetMinDelay and the rest would stop compiling. I need to search the whole project for every old name before I commit to this, including reflection or string-based lookups, which the compiler would not catch. My guess is that the rest of the code reaches the members directly rather than going through these accessors, but I have to confirm that. Any call site I find must be updated to the new name in the same change. I also have to make sure none of the new names collides with an existing member or method in the class, for example a property that already happens to be called GetIsSGS.

Some pairs need care because their types are alike. GetThreads, GetTimeoutSeconds and GetRetryDelay are all int. The four double rate accessors and several bool flags are also easy to swap. When renaming I'll check each new name against the member in its body, not just its position in the file. A mix-up between, say, the control and case template values would compile cleanly and fail silently.

For tests, I want a round-trip check for every renamed pair. Set a distinctive value through the setter and assert that the matching getter returns it. Use different values per member so that a crossed wire between two same-typed members shows up. For TargetCodises and TargetKit, the getter should return the same List<Column> and ImportFormat instance that was set. A compile-level check that no old names remain anywhere in the project would also confirm the caller sweep is complete.